Images in several generated views show up only sometimes. The horoscope item icons, the author's photo and the item thumbnails appear only if the disk-cache invalidation for that image happens to have finished when the view is built. When it hasn't, the icon or thumbnail is left out and that cell shows only its caption or an empty slot. Every item should always get its image view, and the image should appear once its cache has been refreshed. Separately, the main layout in the item/thumbnail section should stack its children vertically instead of horizontally.

Each of these builders calls CachedImage.InvalidateCache for the image path with CacheType.Disk and then reads IsCompleted on the returned task in the same step. It creates the CachedImage only if that is true. Invalidation is asynchronous, so whether the view exists depends on timing. When the check fails, the horoscope icon or the thumbnail is silently dropped. When the check does pass, the source is set through Device.BeginInvokeOnMainThread, and a null or blank path leaves the image without a source. The image still occupies its square.

I want creating the view and setting its source to be two separate things. The CachedImage is always built and added to imgStack or txtimgPanel_stack, and only the source assignment waits for the invalidation. I keep the task in a local, iconInvalidation or imageInvalidation. Then I chain ContinueWith, which marshals back with BeginInvokeOnMainThread and keeps the existing blank-path check. Awaiting would be the other obvious route, but these methods build and return views synchronously. Making them async would spread to every caller, so a continuation keeps the change local. I leave the brace block in place, now unconditional, to avoid re-indenting the body.

A few edge cases come with this. The continuation ignores the task's status, so if invalidation faults or is cancelled, the source is still set. That is fine, because it only means a possibly stale cached copy. A null or whitespace path still produces a sized, empty image, as before. It still needs a look whether InvalidateCache itself tolerates a null key, since the call always happens. The continuation runs on a pool thread, which is why the main-thread hop stays. The author photo is handled more simply. There I just fire InvalidateCache and always create ImagePhoto. Its source assignment lies further down that block and probably still needs checking to see whether it should also wait on the task. The MainLayout orientation changes from Horizontal to Vertical. The rest of its settings, such as Spacing 10 and Fill/StartAndExpand, stay as they are.

A test should pin down that the image view is present in the stack whether or not the invalidation task has finished when the builder runs. It should also check that the source is assigned only after that task completes, and that a blank path leaves the view present but without a source. For the layout, one check that MainLayout reports a vertical orientation is enough.